When a simple 3D polyline without bulges is read vertex by vertex, the first and last vertices come back slightly off, for example z 8.24999 instead of 8.25. Figure elevations, grading, origin changes and listings should use the true end vertices. A closed polyline should give each vertex only once.

In GetData, the SimplePoly branch steps ChkDbl from 0 to EndParam and calls GetPointAtParameter at each step. Before reading, it nudges the parameter 1e-8 inward at 0 and at EndParam. So the first and last points are interpolated a hair along the segment instead of landing on the vertex. The listing test shows the drift as 8.24999. Commands that match picks or COGO points against the end vertices probably also miss by that small amount. I'll read at the integer parameters exactly.

Reading exactly exposes a second issue. On a closed polyline, EndParam returns to the start, so the loop yields the first vertex twice. Previously the nudge made that duplicate a slightly different point, which hid it. When PlnEnt.Closed is set, I'll drop the final entry.

Tests should cover several cases. The list output should show 8.25 at station 50.0056. Elevations taken from COGO points should set all four vertices, the ends included. An origin change on a closed four-vertex polyline should return four vertices, not five. The grade test moves off the origin, because the picks take the origin for no point.